The designer code for this form wires the border panel's Paint event to a handler named mPanel_Paint. That name does not say which control it serves. The handler should be named after the control it handles, and the designer's redundant image cast should go, so the form's code reads cleanly. Painting behavior must not change.

Right now the designer file subscribes mBorderPanel.Paint to mPanel_Paint. The handler itself lives in the form's code file and wraps its painting in a try block. The name is generic and doesn't match the WinForms convention of control name, underscore, event name. That makes it harder to find which control the method draws for. So I'll rename the method to mBorderPanel_Paint in the code file and update the subscription in InitializeComponent to match. Both places have to change together or the build breaks. I should also search for any other callers of mPanel_Paint before relying on the rename alone.

While I'm in there, mPicError.Image is assigned Properties.Resources.error through an explicit System.Drawing.Image cast. The resource accessor is probably already typed as a Bitmap, so the cast is likely redundant and can be dropped. I'll confirm the accessor's type before doing that. None of this should change runtime behavior. The check is that the form still builds, the border still paints, and the error icon still shows.